The codebase is full of casts that do nothing. Clone is called through an explicit ICloneable cast on values whose declared types already expose Clone. Generic items of type T are cast to interfaces that T already satisfies. A base constructor gets an explicit ItemData cast, and a null argument is cast to RetentionWindow. These casts trigger redundant-cast warnings and make copy constructors and serializers harder to read. I want them gone across the data layer and its callers, with identical behaviour. Every clone, serialization output and component lookup should work exactly as it does today.

In this collection class, the copy constructor clones FieldCollection and CustomFieldCollection by casting each to ICloneable before calling Clone, then narrowing with an as-cast. CustomHookPropertyChanged and CustomUnHookPropertyChanged cast item to INotifyPropertyChanged. WriteTo and the formatted writer cast each item to IPeakIdentification, and the formatted writer also casts peak to ISimpleItem to reach RelativeId. The field-cloning branches for "Channel" and for manual calibration fields cast field to ICloneable as well. The same pattern shows up in the sequence definition copy, custom field values, thresholds, mass trace settings, transaction log entries and the imported-results component assignment.

These casts exist only because the static types already carry the members, probably because the interfaces inherit ICloneable and the generic constraints on T include IPeakIdentification and INotifyPropertyChanged. So each one is an identity or upcast that the compiler flags as redundant. I want to drop the cast and call the member directly. I don't want to add typed Clone helpers or change interface hierarchies: that would be a real API change, and the goal here is cleanup with no effect on behaviour. The trailing as-casts such as "as FieldCollection" and "as IField", and the explicit casts to ICustomFieldCollection and ITransactionLogEntry, stay as they are, because they narrow the object type that Clone returns.

I need to check one edge case at each Clone site. If a type declares its own public Clone and also implements ICloneable.Clone explicitly, removing the ICloneable cast switches which method binds, and that could change behaviour. I need to check that for the collection, field and value types involved. The null checks after the INotifyPropertyChanged conversion still behave the same, because a null item converts to null either way. Dropping the RetentionWindow cast on the null argument is only fine if ComponentAssignment has no competing overload with a reference-typed third parameter; if there is one, the compiler may bind the call to it or reject it as ambiguous. In the formatted writer, peak.RelativeId resolves only if IPeakIdentification exposes it, probably through ISimpleItem. The "peak as ICmFormattedSerializable" check stays.

Several nearby comments describe casts to ICloneable or ICmFormattedSerializable that "throw". Once the casts are gone, those comments deserve a look so they don't describe code that no longer exists. I'll sweep the remaining files for the same pattern so the warnings clear everywhere, not just in these spots.

Tests should pin down behaviour that must not move. A copied collection keeps the source's columns, and editing the copy's custom fields doesn't reach the source. Property-changed events still arrive from the copy's own collection. Serialized output, including sub-target names, item-name keys and RelativeIds, stays byte-for-byte the same. Name-based component lookup still returns the first exact, case-sensitive match.